When a leg material lists add-ons but MatAdd does not name an existing material, loading the leg fails with a null reference. The add-on should then be ignored, so the leg behaves as if it has no add-on instead of crashing.

Right now addOn becomes true whenever matData.LegsAddOn has any entries, whatever MatAdd holds. Then Material.Create(matAddOn) is cast with "as MaterialLeg" and its Height is read straight away. If the name does not resolve to a material, or resolves to something that is not a MaterialLeg, the cast gives null and reading Height throws. The comment above the assignment states this "whatever MatAdd holds" rule, so it has to be reworded to say an add-on also needs MatAdd to name an existing material.

I keep the count check and, after creating the add-on, set addOn to whether matDataAddOn is non-null. Only then do I write Parameters["Hig"]. This way the flag matches reality for any later code that reads addOn. It also covers the wrong-type case without separate handling. An empty or invalid MatAdd now leaves "Hig" at whatever the earlier code set. The redraw check that compares stored height with material height still needs a look to confirm it runs in the right order against that. A test should cover a leg whose material lists add-ons while MatAdd is empty or names a missing material. It should expect no exception, addOn false, and Hig not taken from an add-on. A second test should check that a valid add-on still sets Hig to the add-on's Height.